Unpacking a zipped document fails when its content stream cannot be written to. An RPN report's description arrives compressed, and its content may be a read-only stream. Unpacking should still work in that case, because the reader has no reason to need write access. A regression test should make sure a zipped RPN description unpacks from a non-writable stream.

The archive helper unzips single-entry archives in two ways. The async path and the synchronous GetZipStream path both build a wrapper over the caller's stream through _archiveFactory.Create or CreateSync. Neither call says it only needs to read, so the factory probably opens the archive in a mode that requires a writable stream. That fails on a non-writable stream such as a MemoryStream built with writable set to false. I plan to pass readOnly: true in both places rather than copy the content into a writable buffer first. Copying would cost memory and hide the real problem, because we never write to these archives. The existing single-entry check and the comment about leaving existArchive open stay as they are. I still need to check that the factory exposes and honours a readOnly parameter on both methods.

In the web module tests I will zip a "desc.xml" entry containing "<описание/>". I will create an RPN Report Description document through IDocumentFactory, mark it IsDocCompress, and set its content to a MemoryStream over the zipped bytes with writable false. The test then asserts that IDocumentContentManager.UnpackDocument returns the original text.